When one send box already holds a value and I type into the other, what I type disappears and both boxes end up empty. The two boxes should still clear each other so only one value is pending, but the box I just typed in must keep its text.

Right now TextBox3_TextChanged unconditionally empties TextBox4, and TextBox4_TextChanged unconditionally empties TextBox3. When the partner box is not empty, emptying it raises the partner's handler, which empties the box the user just typed into. Only then does the chain stop, because setting an already empty box raises no further TextChanged. The button colours survive the bounce, but the typed value is lost. The handlers should react only to text that is actually entered. Emptying a box should not cascade, so each handler returns early when its own box is "". I prefer that to a reentrancy flag because it is a plain local check and matches the meaning: an empty box has nothing pending.

As a side effect, when the send path clears TextBox4 after sending, the handler now leaves the other box and the button colours alone. The comment there, which says the clear swaps the colours, has to be corrected. A test should fill TextBox4, then type into TextBox3 and check that TextBox3 keeps its value and TextBox4 is empty. It should then do the reverse and check that TextBox4 keeps its value and TextBox3 is empty.